On the daily sales screen the total in the general-total label is wrong. Picking another date does not show that day's total, and the amount keeps getting appended to the label text. Pressing the show button more than once breaks the paid and unpaid columns. A product with no recorded payment makes the button fail and can leave the database connection open. Printed rows run past the bottom margin, and the printed profit line shows the lira sign twice. Each date should show its own correct figures, and printouts should stay inside the printable area.

In `satiralarıaktar` the `toplam` field is added to for every grid row but never reset. The result is then joined onto whatever `lblgenel.Text` already holds, so every call makes the number bigger and adds another "  X₺" to the label. This was hidden because `dTer_ValueChanged` only calls `yazdir()` and never recalculates the total, so changing the date leaves the old figure. I will set `toplam` to zero at the start of the method. I will build the label from its own caption, taken from `StringResolver`, plus the new amount, instead of from the label's current text. I will also call `satiralarıaktar()` after `yazdir()` in the date handler, so each date shows its own total.

In `btngoster_Click` the "Ödenen" and "Ödenmemiş" columns are added on every click. On a second click the grid has two columns with each name. `Cells["Ödenen"]` finds the first one, so the new columns stay empty. The columns only need adding when `Columns.Contains` says they are missing. Removing and re-adding them would also work, but it throws away values for no reason.

`ExecuteScalar` on `select Sum(Ödenen) ... where Urunadı = ?` returns DBNull when the product has no non-null paid amounts. `Convert.ToDouble` on DBNull throws. That exception also skips `Al.Connection.Close()`, so the next `Open` on that connection probably fails too. I will treat DBNull as zero paid, which matches how an unpaid sale should count. I will also put the loop in try/finally so the connection closes even when a row fails. I am leaving the rest of the per-row arithmetic as it is.

For printing, `Belge_Yazdirici` uses `e.PageBounds.Size.Height` as the row limit. That is the full sheet, margins included, so the last rows on a page can land where the printer cannot print. `e.MarginBounds.Bottom` is the right limit, and the comments on the row loop and the footer check should say bottom margin. The page-break behaviour stays the same: when Y reaches the limit, the loop ends and the next PrintPage call resumes from `sayfa`. The footer can still push Y past the limit and ask for one more page with only headers and footer. The three fonts are currently created on every page and never disposed. I will make them form fields so they are built once. The footer line adds "₺" after `lblkar.Text`, which already ends in "₺", so I will drop the extra one.

Other report forms seem to have the same page-bounds limit and per-page fonts, so they probably need the same treatment. I will check each of them instead of assuming it.

Tests should seed a sale whose paid value is NULL and check three things: the button gives 0 paid and quantity times price as unpaid, `lblkar` includes that row, and the total label ends with the right sum only once. The test should then change `dTer` to another date with data and check that only that day's rows appear and that `lblgenel` ends with that day's total. A second test should print a list long enough to need more than one page and check that the rows counted on the first page stop at the first page's `MarginBounds.Bottom`.